The daily report grid is read and filled by bare column numbers all over the code. The checks read cell 8 for the delete flag, the grid control and the split dialog use 0–6, and the row arrays are sized with a literal 8. Nothing ties these numbers to the real column layout. If a column is added or reordered, the duplicate-time checks, the DB checks and the split logic can quietly read the wrong cell, for example treating a deleted row as live. The column positions should be defined once and referred to by meaning, so the layout can change safely.

In this check class, every loop over the grid rows skips rows whose delete flag is set. It does that with `Convert.ToInt32(grid.Rows[row].Cells[8].Value) == 1`. The same test appears in the duplicate-time loop, in the inner loop that compares against other rows, in the start/end validity check, in the work-instruction-number check, in both DB-overlap checks, in the min/max date scan, and in the loop that looks rows up in `dbDataList` by start time. Each copy hard-codes 8 as the position of the 削除フラグ column.

The problem is not a bug today. It is that column 8 means "delete flag" only by convention, and that convention is spread across this file, the grid control, the registration form and the split form. The grid control reads cells 3, 6 and 8. The form builds rows into `new object[8]` and fills slots 0 through 5 or so. The split dialog parses `row[5]` and `row[6]` as dates. If someone inserts a column, each of these has to be found and changed by hand. A missed one in this file means a deleted row stops being skipped. That would produce false overlap errors, or checks run against data that will never be saved. Nothing would fail loudly.

I'll put the column positions in a shared static class under `DailyReportRegister.Static` as named constants. They are `IDX_工程ID`, `IDX_作業ID`, `IDX_作業詳細ID`, `IDX_作業指示書No`, `IDX_訪問ランクID`, `IDX_開始時刻`, `IDX_終了時刻` and `IDX_削除フラグ`, plus `COLS_MAX` for the row array size. Every file then refers to those constants. I thought about looking columns up by `DataGridView` column name instead. But the grid is populated from positional `object[]` arrays, and the split form works on a row indexed by position, so names would fix only part of the problem. A single table of indices covers every use the same way. I'm also not pulling the repeated skip test into a helper here. That would be a reasonable next step, but this pass is only about making the indices meaningful, and it should not change behaviour.

Behaviour must stay identical, so the values of the constants have to match what the code uses now. The delete flag must be 8, the work-instruction number 3, start time 5 and end time 6. Process, work, detail and rank must be 0, 1, 2 and 4. `COLS_MAX` needs care. The existing arrays have length 8, which gives slots 0–7, yet the delete flag sits at 8. So those arrays never held the flag slot, and presumably the grid's insert fills it in. Whether `COLS_MAX` stays 8 or becomes 9 depends on how `Insert` and the row-add path treat a shorter array. I need to check that before fixing the value, because a length change could leave the flag as null where it used to be defaulted.

In this file, every `Cells[8]` becomes `Cells[StaticClass.IDX_削除フラグ]`, which needs a `using DailyReportRegister.Static` at the top. The other files change the same way: the grid control, the registration form's `CreateDataGridViewControlData` and its row building, and the split form's constructor and buffer construction. A quick search for remaining `Cells[` and `row[` with numeric literals will show whether anything was missed.

For testing, the important thing is that each constant matches the real column order the grid is built with. A simple test can build the grid and assert that the header or DataPropertyName at each `IDX_` index is the expected column. A behavioural test should load rows where one has the delete flag set and overlaps another in time. The duplicate check should still ignore it, and the DB-overlap and min/max date scans should skip it the same way they do now.